Appointment dates in uploaded employee rows are read in whatever date format the server's current culture uses. Dates such as 05/03/2024 can come out with day and month swapped, or fail to parse. The upload data is day/month/year, so the generated filter should always get the correct yyyy-MM-dd date no matter how the server is configured.

The loop that builds the XML filter takes the third column of each row, dr[2], turns it into a string, and runs it through DateTime.Parse before formatting it as yyyy-MM-dd. DateTime.Parse uses the current thread culture. On a server with a US-style culture, a day/month/year value like 05/03/2024 becomes May 3rd. A value like 25/03/2024 throws instead. The result depends on the host, not the data.

I'll pin the input to the dd/MM/yyyy pattern with DateTime.ParseExact and InvariantCulture, so the invariant slash is matched literally. I'm choosing this over parsing with a fixed culture like en-GB because that would still accept loose formats. The catch is that ParseExact is strict. Single-digit days or months like 5/3/2024 will now throw, and so will any time component. I should check how the upload produces dr[2]. If the cell comes through as a DateTime, ToString() would add a time and fail. A test should show that 05/03/2024 becomes 2024-03-05 under both en-US and en-GB thread cultures.